The story player no longer agrees with the rest of the project on how a character's type is named. It still checks `SYCharacterScript.CharacterType.User`, while related scripts are moving to one shared character-type enum. The story scripts need to use that shared type so the project builds. Party members must keep their correct facing in story scenes and still play pinch and win poses.

SYStoryLogicProcess checks m_NowPlayer.CharacterType in three places. Two are in the direction handling: one when a story entry is shown, and one in the end-effect branch that reads the direction from end_effect.Substring(6, 1). In both, "L"/"R" flip in opposite ways for users and for everyone else. The third is the pose switch, where case 2 runs runPinch and case 6 runs runWin only for the user, and any other character falls back to runIdle. All three compare against SYCharacterScript.CharacterType.User. The other scripts reference the type through several different names, such as CharacterType.User, ECharacterType.Mine, Character_Type.Player and Character_Type.Pc, and are being moved onto Character_Type. This file has to follow, or it probably stops compiling.

I keep the change to the enum reference only: Character_Type.User replaces the nested name, and the switch structure and the flip logic stay as they are. The risk is picking the wrong member. Then party members would flip the enemy way and never pinch or win. A test should play a story entry with direction "L" for a party member and for a monster, and check that their IsFlipX values come out opposite. It should also run poses 2 and 6 and check that only the party member plays pinch or win while an NPC stays idle. The end-effect path needs the same flip check.